The access code (cd) that /file/login returns can be reproduced from the document id and the user id alone. It never changes between server starts, and a caller can obtain it without logging in. We want cd to come only from a real login. It should hold only for the document it was issued for, and the server should draw fresh codes on each start. /file/checkLogin must refuse any other code. The tests also need to cover the backup-user rules of checkLogin, which have no coverage today.

The server builds cd in two places, in Login and in checkLogin, and both compute the same unkeyed MD5 over the document id, a fixed word and the pcid. The tests mirror this with Md5("D1melvazoJDOE"). In the login test they assert the exact string, and in the checkLogin test they build the code by hand, including the D2 case, to get a refusal. I am moving the computation into one AccessCode helper on the module with a key drawn once per process. After that, no test can know the value in advance. The login test can only check the shape: an uppercase hex string of 32 characters in the cd field, next to docid, pcid and folder, which stay unchanged.

For checkLogin, I add an AccessCode helper to the test Site class. It logs in through /file/login with the base64 password, folder DEMO and the docid, then reads cd from the JSON. This fetches the code the same way a client does, so the test stays free of the key. The test has to establish three things: the issued code gives "Access" for D1, the same code gives "No Access" for D2, and the old hand-built hash is now refused. The empty-cd case stays "Url Parameters Missed".

While I am in this test, I also want to cover the backup checks. The guard ANDs CheckUserApproval and CheckUserBackup with the non-empty parameters, so every failure there probably falls through to "Url Parameters Missed". I cover three cases: ANNA as JDOE's backup is accepted, a bckUser who does not exist is refused, and an approving user U1 inserted without any backup is refused even when ANNA is named. The tree endpoint uses the same check, so its test probably needs a real docId and cd too. It should also confirm that a missing cd, or a code used under a different pcid, returns an empty body.